The three image-building methods in the ProductSelect component that draw menu text onto bitmaps are hard to read and change. Their layout values have cryptic names such as m, s, x, y, _as, by, _do, dr, ds and dt, so nobody can tell which is text size, inner padding or outer margin without tracing every use. Each method also returns its result through a pointless temporary variable. Please make the code self-explanatory so that spacing can be tuned safely later. The rendered images must stay pixel-for-pixel identical, because menus and context strips already depend on their current size and placement.

All three methods follow the same shape. Each copies the font by name and size so the text always draws in the regular style. It measures the string with a throwaway Control's Graphics and rounds width and height up with Math.Ceiling. It builds an inner bitmap, draws the text into it, and then copies that bitmap onto a larger outer bitmap with an offset. Ten single- or two-letter ints drive this. From how they are used, m is the text width and s is the text height. x and y are top and bottom padding, because the inner height is s + x + y and the text is drawn at y-offset x. _as and by are left and right padding, because the text starts at x-offset _as and the width adds _as + by. _do and dr are top and bottom margins on the outer bitmap, and ds and dt are left and right margins, because the outer bitmap is drawn at Point(ds, _do).

The problem is purely readability. Names like _as and _do, which dodge C# keywords, hide the padding-versus-margin distinction. The existing comment in the third method, about 10 px padding left and right, 3 px top and bottom, and 3 px more above and below, only makes sense once the mapping is decoded. I want names like textWidth, textHeight, paddingTop/Bottom/Left/Right and marginTop/Bottom/Left/Right. The initial values must carry over exactly. In the first two methods every value is 0 except marginLeft, which is 10. In the third, paddingTop and paddingBottom are 3, paddingLeft and paddingRight are 10, marginTop and marginBottom are 3, and marginLeft and marginRight are 0.

One option the code suggests is to pull the shared measure-and-compose logic into a helper, or into a small padding/margin struct. That would change structure across three methods with slightly different drawing: end-cap images, a cleared background colour, and an antialiased body. The risk of behaviour drift would rise for little gain. A rename keeps each method's arithmetic identical and reviewable term by term, so I'll do only that. I'll also return bitmap2 directly instead of going through contextMenuStripImage, which is harmless since the declared return is Image.

In the first method, n becomes height, and v and w become leftWidth and rightWidth. Those widths come from scaling the left and right2 resources to the bitmap height with their aspect ratio kept. I'll reword the comment that mentions n so it refers to the height instead, and the comment about ds = 10 so it speaks of a left margin of 10. The comments stay accurate: a 100 px image still becomes 110 px. Every sum has to keep the same operands. The middle strip is drawn at leftWidth with width paddingLeft + paddingRight + textWidth. The right cap starts at leftWidth + paddingLeft + paddingRight + textWidth. The text is drawn at leftWidth + paddingLeft, paddingTop.

Edge cases are limited to keeping the mapping exact. If I swap top padding and left padding, nothing changes visibly in the first two methods, where both are zero, but the third method breaks. So I'll check each substitution against its role rather than its value. Disposal and the using blocks stay where they are. Nothing outside these methods should need to change, since their signatures and return types are untouched, though callers are probably worth a quick look.

For a test, I'd render each method with fixed text, font and colours, then compare the result's width, height and pixels against the output captured before the rename. The third method is the most telling case, because its asymmetric margins (3 top and bottom, 0 left and right) and its 10/3 padding would expose any transposed name.